The weapon power meters on the HUD do not show gradual progress. As a gun powers up, its coloured bar stays empty through the intermediate levels and then appears at full length only once the gun reaches the top level. All four meters (laser, critter, shotgun, plasma) behave this way. Each bar should instead grow in proportion to the gun's current power level, so players can see how close each weapon is to maxed out. The bars' positions, colours, height, full length and scaling should stay as they are.

The HUD draw code renders each weapon's power bar with spriteBatch.Draw into a Rectangle. The width is computed as (int)(354 * (P.gunPower[i] / 7)) / scaleDownFactor, and the bars for indices 1, 0, 2 and 3 sit at the critter, laser, shotgun and plasma offsets. The intent is clearly a fraction of the full 354-pixel width, with 7 as the top power level. Because the bars stay empty and then jump to full, P.gunPower is probably an integer array. In that case gunPower[i] / 7 is integer division and truncates to 0 for every level below 7. The product with 354 is therefore either 0 or the full width, with nothing in between.

The smallest fix is to make the divisor a float literal, 7f. That promotes the division to floating point, so the fraction is kept before multiplying by 354, and the existing (int) cast then truncates the pixel width as intended. I could instead reorder the expression to 354 * gunPower[i] / 7 and stay in integers, or cast gunPower[i] to float. Changing the literal touches the least, reads clearly, and keeps each line's structure the same, so I'll apply it to all four meter lines in the same way. The division by scaleDownFactor happens after the int cast and stays as it is. The other Rectangle arguments and the colours from ProjectileManager.projectileColors are also unchanged.

On edge cases: level 0 still yields width 0, and level 7 yields 354 before scaling, the same as now. Intermediate levels now produce truncated proportional widths, for example level 1 gives 50 before scaling. If gunPower can ever exceed 7, the bar will draw wider than the frame. That was already true at multiples of 7, and I'm not clamping here. Whether power can go above 7 still needs a look where gunPower is modified. If gunPower turns out to be a float array, this is harmless: the result is identical.

Nothing else needs to change for this; the buttons overlay and the gunType switch below are untouched. A test, or a quick manual check, should pin down the meter width for each power level. It should be zero at 0, strictly increasing through 1 to 6, and equal to (int)(354 * level / 7f) / scaleDownFactor, reaching the full scaled width at 7. It should hold for each of the four weapon indices, so that none of the four lines is left using integer division.